When the server runs without a -hostName argument, the host name it reports for PvP connections is empty, so clients have no address to reach it at. Without an explicit host name, it should fall back to the machine's own name so PvP keeps working.

Right now, when m_gameLiftSetting is set, SERVER_HOST_NAME on HttpRequestManager is copied straight from CONF_PVP_HOSTNAME, next to SERVER_PVP_PORT being set from the port. If the server was started without a host name, that setting is probably null. The null then passes through, and whatever uses SERVER_HOST_NAME to tell clients where to connect has nothing valid to use. The fix is to fall back to Dns.GetHostName() when the configured value is null. That fits here because, with no explicit name, this machine is where the server is actually listening.

I'm using the null-coalescing form, so an empty string still goes through unchanged. If the configuration can produce an empty string, that needs a separate look. The file also needs the System.Net import for Dns if it is not already present. A test should check both paths: an explicit CONF_PVP_HOSTNAME is kept as is, and a null one becomes the local machine name.